The workstation printer dialog, opened through CYLATRO_Druckerverwaltung, still works on the old per-form print settings. It lists every form and stores the printers and copy counts per form, user and computer. The current output system does not work that way. It prints through template sets, so choices made in this dialog miss what actually gets printed. The dialog should instead list the template sets that print, label or fax, with the signed-in user's printers on this computer. Changes should be saved when the dialog is confirmed.

Today ArbeitsplatzverwaltungController.Run just starts the old DruckerverwaltungController with its OK button enabled. Its doc comment says the output tab of the newer system was deliberately left out. The existing test in this file pins that old behaviour. It fakes tFormular and tFormularDruckeinstellung and selects the first form in listView1. It sets cmbDrucker1 to "Drucker aus Vorlage" and numKopien1 to 2, then confirms. It expects two writes: an UPDATE storing "<AusVorlage>" and 2 for form 1, and an INSERT of kFormular 2, kBenutzer 1 and the machine name for the form that had no row. It also checks the header "Benutzer: Anna / Rechner: …". All of this is about forms, while printing now goes through template sets and Report.tVorlagensetEinstellung.

I'll point Run at the template-set model. It opens a database connection and builds a data source for the signed-in user (BenutzerManager.Current.kAngemeldeterBenutzer) and EnvironmentHelper.LocalMachineName, using DruckerRepository.Instance. It shows ArbeitsplatzverwaltungForm and saves only on DialogResult.OK. The data source loads all template sets and keeps those whose type allows printing, labels or faxing. It pairs each with its stored setting, or with a fresh one: one copy on the default printer, fax set to the default printer only when the type allows faxing, plus user and computer filled in. Save syncs the whole list, inserting new rows and updating stored ones. That keeps the old idea that sets without a stored row get added on save. I'd rather not patch the old form-based dialog to read template sets. Its SQL and controls are tied to tFormular, and the newer output system already has repositories and entities for this.

Edge cases to keep in mind: a set type that permits none of the print kinds must not appear. A set with no stored row must still show defaults and be written on save. A cancelled dialog must write nothing. The printer choices offered should include the default printer, "from template" and none, ahead of the installed printers. The fax list puts none first.

The form-based test here no longer describes the behaviour. It is written against DruckerverwaltungForm and raw SQL on tFormularDruckeinstellung, so I'll remove it from this fixture rather than bend it. Its replacement belongs in its own fixture that substitutes IDatabaseConnection and swaps prireTec.DB.DatabaseConnectionFactory, restoring it in teardown. Other callers of DruckerverwaltungController still need a look before anything else of the old path is touched.

The new test should pin down several things. The list (lvVorlagensets) shows only the printing sets, with their type, and the stored printer appears for the set that has one. Selecting a set without a stored row and setting cmbDrucker1 to Drucker.AusVorlage and the copies to 3, then confirming, should pass a list to CreateOrUpdate. That list should carry the chosen printer and copies, with the user id and machine name, for the new row. It should also keep the stored row's id for the existing one.